When a seven-segment display is cleared, every segment turns solid red, so a cleared or idle display looks fully lit. Clearing should show all seven segments in their unlit appearance instead, a white-to-grey look. Then a blank display reads as off, not as an "8".

Right now Clear loops over segments 0 to 6. For each one it sets both gradient stops from GetSegmentBrush(i), index 0 and index 1, to "#FF0000". That gives every segment the same solid red as a lit segment, so a cleared display can't be told apart from one showing all segments on. The fix is to set the two stops to the off colours: "#FFFFFF" for stop 0 and "#B7C0BD" for stop 1. That gives the unlit gradient. The segment colours probably live in the XAML defaults too, and I should check that these values match the initial unlit look there.

The lamp has the same flaw. Its Clear sets the light brush to Brushes.Red, and it needs to become white so both items agree on what "off" looks like. I'll update both doc comments as well. A test should call Clear and then check, for each of the seven segments, that stop 0 is white and stop 1 is #B7C0BD. It should also check that the lamp brush is white.